In `FindVisibleLimits`, the two `out` parameters are named `inStart` and `inEnd`. The `in` prefix suggests they are inputs, which misleads anyone reading the signature or the body. They should be named so it is clear the method hands the visible index range back to the caller, with no change in behaviour.

`FindVisibleLimits` sets both parameters to the full range first: the end gets `mNumPoints - 1` and the start gets 0. If `mNumPoints` is below 3 it returns right there. Otherwise it searches for the left limit and steps `current` back one, clamping at 0. Then it searches for the right limit and steps `current` forward one, clamping at `mNumPoints - 1`. The logic is fine. The trouble is the names: the method only writes `inStart` and `inEnd` and never reads them as input, yet the names say the opposite. I'll rename them to `outStart` and `outEnd` throughout.

Since this is a pure rename, the clamping, the early return and the default range all stay as they are. C# callers that pass these arguments by position are unaffected. Any caller that uses named arguments, or any override of this virtual method, probably needs a look so its parameter names match. No new test is needed. Existing tests of the visible-range bounds, including series with fewer than 3 points, should still pass unchanged.